The address-registration library cannot yet drive Internet Explorer end to end. Its COM definitions lack a way to create the browser, check that it has finished loading, list the open browser windows, or reach page elements and run script. It also checks for an existing address name against the wrong column of the address list. Logging in, finding the browser window and adding addresses must work and be covered by tests.

The SHDocVw definitions have IWebBrowserApp, with LocationName, Visible and a Document typed as object that callers cast to mshtml.IHTMLDocument2. Nothing can be created with new, nothing exposes ReadyState, and the open windows cannot be enumerated. On the mshtml side, IHTMLDocument2 derives from IHTMLDocument and returns IHTMLElement and IHTMLWindow2, and none of those three are declared. I will add an InternetExplorer interface over IWebBrowserApp with CoClass(InternetExplorerClass) and ReadyState at DispId -525. I will also add an enumerable ShellWindows with GetEnumerator at DispId -4. Whether both coclass types exist still needs a look. Then I fill in the missing mshtml interfaces: innerHTML, innerText, document and execScript. I am making Document and tags() dynamic instead of declaring every collection and element interface, because late binding keeps the embedded interop surface small.

Enumerated windows come back as IWebBrowserApp, and some may be plain Explorer windows whose Document is not an HTML page, so FindIE needs to tolerate that. In the address-name check, the name probably sits in adr[1], not adr[2]. The expected list rows start with "name","",... after a leading field. Tests should cover login with a bad password, a missing or wrong PIN, and an unreachable host. They should show a name is absent before AddNewAddress and listed after it, for WebDAV and e-mail, and that FindIE finds the window until Dispose.